The library manager editor only lists references with their namespace and effective version. A user who picks a library cannot see what the library contains. I want the editor to show, below the references, the objects of the selected library. It should also show the views of the selected object, such as its inputs and outputs and its documentation. Links in a view should move to the object they name. Where an optional component is not installed, the editor must still work.

The editor's environment class is a small static gateway. It hands out an archive reader and resolves `IObjectManagerUtilities` through `GetSystemInstance` by interface name. The object views that the control is about to host probably reach for more of this gateway: the compiler version manager, the language model utilities, the embedded browser, a provider for named functions and events, and a way to tell a compiled library's file. None of these exist here today, so the views would not build against it.

I am following the pattern the class already uses. `CompilerVersionMgr` and `LanguageModelUtilities` resolve through `GetSystemInstance`, like `ObjectMgrUtilities`, rather than pulling in another lookup mechanism. The browser is optional. I create it through `ComponentManager.Singleton.CreateInstance` with its type guid and use an `as` cast, so the accessor yields null where the browser is absent. Every caller has to handle that null, and the views still need a check for it. `TryCreateGenericInterfaceExtensionProviderImpl` simply returns null here. Views that use it must fall back to showing no named functions or events.

For compiled libraries I only need a path test. `IsCompiledLibraryPath` returns false for null. For other paths it checks the `.compiled-library` and `.compiled-library-v3` endings, ignoring case. I should check that the new internal `CompiledLibraryCreator` type does not clash with another type of that name in the namespace. A test should pin down these cases: null gives false, an upper-case `.COMPILED-LIBRARY` gives true, the v3 ending gives true, and a plain `.library` gives false. A second test should confirm that the views still render when the browser accessor yields null.